Service calls such as the API-availability check now require a cancellation token, and this file still calls them in the old way, so it no longer matches the signatures it uses. The call sites must pass a token explicitly while keeping today's behaviour, so the code compiles again.

When the stream comes from a different device (the profile dialog's SerialNumber differs from the camera's), the code asks apiService.IsApiAvailableAsync whether that device offers "recording-group". Only then does it create a RecordingGroupId for continuous recording; otherwise the group stays null. The service methods across the project are gaining a CancellationToken parameter, and this call passes none. A default value on the parameter would hide the gap and let callers silently drop cancellation, so I pass the token explicitly.

This path has no token of its own to thread through, so CancellationToken.None keeps behaviour identical, and it needs the System.Threading using. Similar callers of refresh and schedule methods get the same treatment. The check and the comparison stay as they are. A test should confirm the group is still created only when the serials differ and the API reports available, and stays null otherwise.